When a report is regenerated for a different part number, the page-column control in the print preview keeps pointing at the old, disposed printing system, and column resizing no longer reaches the form's handler. Column layout in the preview should stay in sync after every regeneration.

Right now the method that rebuilds the report disposes the previous reportTemplate, sets m_GARRERIAReport.Part, assigns the new template's PrintingSystem to printControl, and calls CreateDocument. Nothing updates printControl.PageColum, so it probably still holds the old PrintingSystem. The columnSizeChanged handler is also not hooked to the new one, so column size changes after a part switch go nowhere, while the old system's subscription stays around.

I fix this in the same method rather than in a separate setup path, because that is where the template is replaced. Before disposing, I unsubscribe columnSizeChanged from the old PrintingSystem's ColumnsSizeChanged. After CreateDocument, I point PageColum at the new PrintingSystem and subscribe the handler again. This keeps exactly one subscription per live template. On the first call reportTemplate is null, so nothing is unsubscribed, which is fine. A test should switch parts several times and check that a column resize fires columnSizeChanged exactly once and that PageColum refers to the current system.